A mappings XML file that lists the same Id in more than one entry, or has an entry with no names, cannot be loaded today. An Id given across several entries should return all of its names in file order. Each of those names should resolve back to that Id. Entries without names should simply contribute nothing.

Today the repository builds the name-to-Id dictionary by iterating each Mapping's Mappings list. An entry without a Mappings element probably deserializes to null, so that loop throws. The Id-to-names dictionary comes from ToDictionary keyed on Id, which throws on a duplicate Id. Either failure aborts initialization. In the init method, the catch only rethrows, and a false return from InitMappingsHelper leaves the freshly created dictionaries assigned. I want to null both dictionaries on the false path and in the catch, so a failed load leaves nothing half-built behind.

For the fix, I treat a null Mappings list as empty in the name loop. For the reverse map, I group entries by Id and flatten their non-null lists. The code also suggests keeping only the first entry per Id, but that would silently drop names such as "Fabrikant". The name loop already keeps the first Id seen for each lowercased name, and I leave that unchanged. The test should load a file with a split Id and an empty entry. It should check that TryGetMappingsOfId returns all three names in order, and that TryGetIdOfMapping resolves the later name.